Deleting a custom slide currently removes the slide row, its text and its images (image files included), but leaves its videos behind. The video records stay in the database and the copied video files stay in the project's custom slides media folder, wasting space and leaving orphaned data. The same happens when a whole slide group is deleted. Deleting a slide should clean up its videos and their files just as it does for images.

Right now DeleteSlide runs QueryDeleteCustomSlide and then calls DeleteSlideTextBySlideID and DeleteSlideImagesBySlideID. The image cleanup goes through the slide's image elements, deletes each file from ProjectFolderMediaCustomSlides if it exists, and then runs the query that deletes the image rows. Videos are also copied into that same media folder, but nothing removes them, so every deleted slide leaves its video rows and files behind. DeleteSlidesBySlideGroup goes through DeleteSlide for each slide, so if I fix DeleteSlide, group deletion is covered too. I'll update its doc comment to mention videos.

I'll write a DeleteSlideVideosBySlideID that follows the image version closely. It loops over GetSlideVideoElements(SlideID), deletes each file named by the "VideoName" key when File.Exists says it is there, and then runs QueryDeleteCustomSlideVideosBySlideID with the slide ID. Errors get logged and shown in a message box, the same way the image routine does it. Then I call it from DeleteSlide right after the image cleanup. I'm keeping the style identical because both routines deal with the same folder and the same kind of per-slide rows. The File.Exists check means a file that is already missing doesn't stop the row deletion. I still need to check that GetSlideVideoElements really returns "VideoName", and that the delete-by-slide query exists and takes its argument the same way.

Tests: after deleting a slide that has one or more videos, no video rows should remain for that ID, and the video files should be gone from the custom slides media folder. Deleting a slide whose video file was already removed by hand should still work. Deleting a slide group should clear the videos of every slide in it.